Write-access checks on fertility plan field work orders give the wrong answer today. The check treats the record's field work order ID as if it were a field ID, so the permission comes from an unrelated field or from none. Access should follow the Field that the linked field work order belongs to, so farmers can edit their own plans and no one else's.

Right now FertilityPlanFieldWorkOrder_Manager.UserHasWriteAccess builds a Field from the record's DBInfo and its FieldWorkOrderID, then passes that to FieldManager.UserHasWriteAccess. A FieldWorkOrderID is not a field key, so the Field it loads is whichever row happens to share that number, or none. The fix is to go through the field work order: take fertilityplanfieldworkorder.FieldWorkOrder.FieldID and build the Field from that, still from the same database. The observation-detail managers have the same kind of mistake, keying CropPlanting by WeedObservationID when it should come from the weed observation's CropPlantingID. I'm correcting those alongside this one and updating the doc comments to match.

I keep the rule that no existence check happens here, so FieldManager still decides the result. If FieldWorkOrder does not resolve, what happens depends on how that navigation property behaves, and that needs a look. A test should save a field work order on a field the farmer can write. It should give the work order an ID that differs from the field's ID, then assert that write access is granted.